The API host still reads its configuration through the old oCaptikaConfig property on Functions.ckConfig. The configuration has moved to the Dralanex name, so CORS origins, the login rate limit and the API docs mode come from the wrong place. These settings should be read from the Dralanex configuration object instead.

Startup reads three settings through Functions.ckConfig.oCaptikaConfig. APIAcceptedOrigins supplies the CORS origin list, and the literal "false" means the built-in origin is used. APILoginRateLimitPerMinute feeds iLoginPerMinute inside a try block, and a failed read keeps the default of 10 per minute. APIDocsMode is read with null-conditional access and falls back to an empty string, which then falls through to the environment default. The config holder now exposes the settings as oDralanexConfig, so these reads point at a name that has to go. The fix is a straight rename at each call site. I keep each surrounding guard exactly as it is: the try/catch around the rate limit and the ?. with the "" fallback for the docs mode.

ApiClientAuthenticator reads APIClients through the same property, so it gets the same rename. Any other remaining oCaptikaConfig references in the project still need a search. A test should pin down three things. Origins, the rate limit and the docs mode should each come from the Dralanex config. A null config should still give the empty docs-mode fallback. A failed rate-limit read should keep 10 per minute.